The reinforcement check dialog misbehaves in three ways. If its saved-settings file exists but is empty, for example after an interrupted save, it opens with no selection in the combo boxes instead of the normal first-run choices. A b'f/h'f mismatch shows an error but the calculation still goes on. Reading the text8.tex report leaves the file held open. The dialog should recover from an empty save, stop on that error, and release the report.

Right now, load only checks that strFilePath exists. An empty file enters that branch, fails the inner i.Length > 0 test, and skips both the restore and the first-run defaults, so the combo boxes keep no selection. The simplest fix is to put the length check into the outer condition. An empty file then takes the first-run branch. The inner check becomes redundant but does no harm, and I'll reword its comment. A file with fewer than 21 fields still throws at the index reads. I'm leaving that out of scope.

In the validation chain, the two branches where IBF and IHF disagree show the message box but never set ERR. Later code probably runs as if the input were valid. Setting ERR = 1 matches how an error is flagged elsewhere, though I still need to check that every later step respects it. For text8.tex, the FileStream opens with FileMode.Open and default access, and the reader is never closed. That leaves a handle open, which can get in the way of the File.Copy that follows or of the next run rewriting the report. I'll open it read-only and close the reader once the text is read. The test writes an empty "CALLAREL 801.txt" and checks that the 801 dialog opens and computes without error.